Add-in commands that the host (the IDE) identifies by command group and id work from the package's own command target today, but not inside a package tool-window pane. When focus is in a pane's hosted control, the pane does not report those commands' enabled or visible state and cannot run them, so they do nothing there. The pane should answer them for its control the same way the package does. The hosted control should get the first chance to handle them, and the registered handlers should handle them after it.

Right now IntegrationModule owns a private dictionary from IdentifiedCommand to ICommand. AddCommand fills it, and IsSupportedCommand, UpdateCommand and InvokeCommand read it. The mapping is therefore reachable only through the module. A tool-window pane that wants to answer QueryStatus/Exec for its hosted control has no access to it. It can reach the shell's ICommandService, but that service knows commands only by name and category, not by host group and id.

I'll move the mapping into CommandService with AddHostCommand and FindHostCommand. The module keeps its own CommandService instance, registers that same instance as ICommandService, and delegates to it. CommandService also implements IVsCommandService. Its QueryStatus looks up the command, routes UpdateCommand through the given target, and sets ENABLED or INVISIBLE only when the update is answered. Otherwise it reports plain SUPPORTED, and it returns OLECMDERR_E_NOTSUPPORTED for ids it doesn't know. Exec routes InvokeCommand to the target. The alternative is for panes to call back into IntegrationModule, but that couples windows to the module, and the command service already does the routing to handlers. One edge case: IsSupportedCommand used ContainsKey, and FindHostCommand returns null when an id is missing, so a null check preserves that behaviour. UpdateCommand and InvokeCommand still assume the command exists, just as the indexer did, except that they now get null instead of an exception. Pane code probably needs to pass its hosted control through as the target, and I still need to check that.

The test should first show that the package path still invokes the registered handler once. Then it sites a DocumentSessionPane with no services, gives its tool window a hosted control that is an ICommandTarget, and checks two things: QueryStatus reports SUPPORTED|ENABLED, and Exec invokes the hosted control while the registered handler's count stays at one.